The plain (non-WithHttpInfo) methods on the generated API classes, such as the charge-code expense-type, company-note, time-accrual-detail and project-security-role-setting calls, accept an `operationIndex` argument but silently ignore it. Whatever a caller passes, the request goes out as if 0 had been given. Only the WithHttpInfo forms honour the value. Callers who rely on the operation index, for example to pick a non-default server or operation setting per call, get different behaviour depending on which form they call. The wanted outcome is that every convenience method honours `operationIndex` exactly as its WithHttpInfo counterpart does.

Each convenience method in this class, `DeleteTimeChargeCodesByParentIdExpenseTypesById`, the three Get variants (list, by id, count), Patch, Post and Put, takes `int operationIndex = 0` and then calls its WithHttpInfo sibling. Every one of those calls forwards all the other arguments but not `operationIndex`. The code compiles, so the WithHttpInfo methods probably declare `operationIndex` with a default of 0 as well. The omission is therefore silent: the inner call always runs with 0, and the caller's value is simply dropped.

I still need to check what the WithHttpInfo methods do with the index. Most likely they store it on the request options alongside an operation name, and the client or configuration uses it to choose among alternative servers or operation settings. Whatever its exact use, the outer signature promises that the value means something. Two paths that look equivalent should not disagree. Today they do: a caller who passes an index to the WithHttpInfo form gets it applied, while the same call through the convenience form quietly falls back to 0.

The fix is to pass `operationIndex` as the trailing argument in each delegating call, so the value goes straight through. I considered other routes. Removing the parameter from the convenience methods would break the public signature for anyone already passing it. Giving the WithHttpInfo parameter no default would make the compiler catch any future omission, but it changes a public signature that callers may invoke positionally. Forwarding the value keeps every signature as it is. It is also the only change that makes the documented parameter do what it claims.

The same omission appears across the other API classes: project security role settings, company notes, time accrual details and more. Those need the identical treatment, and each Delete, Get, Count, Patch, Post and Put wrapper in every class has to be checked, because one missed method would keep the inconsistency alive. I also need to look at the async wrappers. If the `...Async` methods delegate to `...WithHttpInfoAsync` in the same way, they may drop both `operationIndex` and the cancellation token. That needs checking rather than assuming either way.

On edge cases: for a caller who never passes an index, nothing changes, since the default of 0 is forwarded and matches the old implicit value. Positional order matters. `operationIndex` is the last parameter of each WithHttpInfo method, after `pageId` for the Gets and after the body for Patch, Post and Put. Appending it at the end therefore lines up, as long as no other optional parameter sits between them. I'll confirm that per method. Validation of required arguments such as a null body stays inside the WithHttpInfo call and is not affected.

For tests, I want the request options that reach the client to carry the caller's index when the convenience method is used. Ideally this uses a stubbed or recording synchronous client that captures the options. One case should pass a nonzero index and assert it arrives. A second case should call with no index and confirm 0 still arrives. Running the same check across one method of each kind (delete, list get, get by id, count, patch, post, put) would pin the behaviour down. Otherwise a single regression in one wrapper could slip through unnoticed.